The flyout is meant to show the Back menu whenever a page sits over the browser, and the portal menu once the browser is current again. It can get out of step with the page actually on top. The menu should always follow the current page, however navigation reached it.

Right now MainPage subscribes to three events on the Detail NavigationPage. Pushed always turns the Back menu on. PoppedToRoot always turns it off. Popped compares CurrentPage with RootPage. So the menu state is inferred from which navigation operation ran, not from the page that ends up on top. Any way of changing the top page that does not raise one of those three events leaves the flyout stale. The Popped check also relies on CurrentPage already being updated when the event fires, which I would rather not depend on.

Instead I will listen to PropertyChanged and react only when the property name matches NavigationPage.CurrentPageProperty. Then I apply the single rule: show the Back menu when CurrentPage is not RootPage. One handler that derives state covers push, pop, pop-to-root and anything else that moves the top page. The hard-coded true and false cases go away. BackMenu on MenuPage can probably stay as it is. A test should pick About from the flyout, check that AboutPage is current and the Back menu is showing, then go back and check that the portal entries return.